The client's request methods (ping, endpoint lookups, online queries, logon, pre-login query) call the sender through method names that say nothing about what they do. It is hard to tell which call waits for a reply, which only sends, and which returns the object that picks up replies. Related code in the presence and group clients has the same problem. I want every call site here to use names that describe the operation: a request-and-wait query, a send with channel context, and fetching the notifier. Behaviour must not change: same messages, same expected reply types, same timing.

Right now every server round trip in this class goes through `sender.TVaRktYtEQg(request, replyType)`. That covers the server ping, GetMyIPE, GetUserIPE, GetAllOnlineUsers, QueryOnline, QueryOnlines, Logon and QueryBeforeLogin. The P2P ping works differently. It first calls `sender.Rp3RCUytVNg(request, ChannelMode.P2P, false, peerID, ActionTypeOnChannelIsBusy.Continue)`. Then it calls `sender.n6GRkYnwTnV().PickupResponse(messageTypes.PingAck, request.Header.MessageID)`, which waits for the acknowledgement that carries this request's message ID. The code works, but the names are unreadable. Only the surrounding comments and the argument shapes show what each call means.

The cause is that the sender type exposes these operations under opaque names, so every caller inherits them. The meaning is clear from how they are used. The first takes a request plus an expected reply type and returns an Envelope, so it is a query. The second sends over a chosen channel mode with a busy-channel policy and returns nothing used here, so it is a send with context. The third returns an object with PickupResponse, so it hands back the notifier. I am renaming them to `Query`, `SendWithContext` and `GetNotifier`. The same names are going into the presence client's `channel` calls and the dynamic-groups calls, so the vocabulary matches across the clients.

I could leave the opaque methods in place and add thin readable wrappers beside them. That would leave two names for one operation, and new code could keep picking the wrong one. Renaming at the source and updating every call site is cleaner, because the compiler then finds any caller I missed. The rename has to land on the sender's type together with these call sites. I still need to check that the sender type in this project actually declares the new names with the same parameter lists. The presence client passes the reply type as `new int?(...)`, while this file passes `messageTypes.X` directly, so the `Query` overload must accept both forms just as the old method did.

I am keeping the scope narrow. `ClientIdentity.VZRHOlSQwsy().ROTHON6oIyi` in the logon path is also an unclear name, but it belongs to a different type. I am leaving it exactly as it is in this change rather than guessing what it means. The ping measurement, the trimming of the address text, the null check on `result.IP` in GetUserIPE, and the pass-through of the QueryOnlines dictionary all stay untouched. Only the method names at the call sites move.

Nothing changes at runtime, so the edge cases are about not breaking existing behaviour. The P2P ping must still match its reply on both PingAck and the request's own MessageID, so an unrelated acknowledgement cannot end the measurement. The send must still use `ActionTypeOnChannelIsBusy.Continue` with the same `false` flag and peer ID. Each query must still name its own message type as the expected reply. I will also search for other callers of the old names outside these files, since any I miss will fail to build.

For tests, I would use a fake sender that records calls. For each public method it should assert that `Query` is called once with the expected reply type and that the parsed result is returned unchanged. The P2P ping test should assert that `SendWithContext` gets the P2P mode and the Continue policy, and that `PickupResponse` receives the request's MessageID. GetUserIPE should still return null when the reply has no IP, and the server ping should still return a non-negative elapsed millisecond count.